After login, both the regular user cookie and the admin cookie still carry the user's password inside the encrypted value. The password is not needed on the client side, so it should be blank in both cookies, and a login test should confirm it.

Right now both cookie-building blocks copy id, name, password, postnum and typeid from User into a fresh lb_user and encrypt it with SecurityCookie.EncryptToBase64. The user cookie uses the default key and the admin cookie uses WebConfig.AdminPasswordKey. Only id, name, postnum and typeid seem needed to recognise the user. So I keep the lb_user shape and the encryption calls as they are, and set password to string.Empty in both places. Dropping the field from the type would affect every other place that uses lb_user. Any code that reads password back from the cookie, for example to re-check a session, still needs a look, because after this it gets an empty string.

In the existing login test, after "登陆成功" I decrypt browser.UserCookie().Value with "userkey1" and assert that password equals string.Empty. This needs a using for BeldeRia.Core.User. The check runs for every savetime value. The test covers only the user cookie, not the admin cookie.